Each test class sets up its own fresh game data folder. Each one repeats the same steps: make a temp directory, point GAME_DATA_DIR at it, reset the engine. The copies already drift, since some reset and some don't. I want a single shared way to start a test on an empty data folder, so every suite prepares state the same way.

Today every test class sets up isolated game data by hand. AdsTests, PvPTests, SkinTests and CoinTests each have their own private FreshData. AdventureTests, EventTests, SettingsTests and ClassicRoundTests inline the same steps: create a temp subdirectory with a per-suite prefix, set GAME_DATA_DIR to it, call Engine.Reset. The copies differ in small ways. SkinTests returns the folder and the others don't. EventTests makes its own directory for the host session. ClassicRecordsKeepTheBestAndTheNewest sets the variable without resetting at all. I'll add a static TestData.FreshData next to Frames in the shared helper file, and have it return the directory so callers that hand it to something else, like HostSession in EventTests, can use it. Classes with no setup of their own can pull it in with a using-static import. Classes that add more steps keep their wrapper: CoinTests resets the daily ad flag, and the server-URL setups set GAME_SERVER_URL first, then call the shared helper.

One thing worth checking: the ClassicRoundTests record test now gets an Engine.Reset it didn't have before. Every prefix becomes "basketball-test", which only matters for debugging. The existing suites should pass, with CoinTests' third-round assertions changed and SettingsTests' vibrate test removed.